The put-bomb button sits three cells above the middle column of cell 1-1, where it crowds the play area and is awkward to reach. It should sit five cells up instead, so it stays clear of the board and still lines up with that column.

In Scenes, the PutBombButton is built as a 120 by 120 UI element under area.transform, at x 611 and y 960, and the comment says it is three cells above the middle column of 1-1. Both coordinates have to change: y moves up to 1208 for five cells, and x moves to 478. The x shift suggests the earlier 611 did not really match the middle column. I am not sure of that, so I want to check the cell pitch and the 1-1 origin in the layout code, because this scene builder only has the two numbers. I keep the hard-coded literals and do not work the position out from grid constants, since the rest of this builder places UI with literals too.

The comment needs to change with the numbers so it stays true. The dropBombClip wiring stays the same. Another file probably places the button or tests its anchor as well, and that needs a look. A test should check that the button's rect falls inside the canvas and does not overlap ItemSprites at 540, 160, sized 1000 by 200.